Reading an SDK config value for a module or key that isn't in the loaded config throws a KeyNotFoundException today. Callers pass a default value, so a missing module or key should return that default, just as it does before the config loads.

At the moment GetSDKConfigJsonData returns null only while _sdkConfigData hasn't loaded. After loading, it throws KeyNotFoundException when moduleName is absent from _sdkConfigData or keyName is absent from that module. GetIntValue already falls back to defaultValue when the lookup comes back null, and its comment says defaults apply only before load. So any caller asking for an optional key it expects to default will crash. I'm making both missing-module and missing-key paths return null instead. That sends them through the existing null branch in GetIntValue without adding new fallback logic, and I'm rewording the comment to match.

The other typed getters in this class probably share the same null check and will pick this up automatically. I still need to check whether any caller catches KeyNotFoundException to detect missing config, because that catch would become dead code. Tests should cover four cases: a missing module and a missing key each return the default without throwing, an existing key still returns its value, and the pre-load case still returns the default.